On devices whose locale uses a comma as the decimal mark, the float settings in EtcData come out wrong or fail to load. Affected values include DefenceInc, CriPercentDamage, TurnDelayTime, the HP-percent targets and GameSpeed. The data holds values like "0.3", and parsing currently follows the device's culture, so the same table gives different numbers depending on the player's region. The parsing code even carries a comment warning about this. These float settings should be read the same way on every device, whatever its regional settings, so gameplay tuning behaves the same for all players.

The loader in EtcData goes through the settings by index in a switch. Each value becomes an int or a float through int.Parse or float.Parse on the raw Value string. The float cases are 4, 5, 6, 9, 11, 12, 13 and 73. They call float.Parse(Value) with no format provider, so the current thread culture decides the decimal separator. A comment just above those cases says so: "0.3" may not parse as intended where a comma is the decimal mark. Under such a locale, "0.3" either throws or is read with the dot treated as something other than a decimal point. Either way DefenceInc, AttackDefenceActiveInc, SkillDefenceActiveInc, CriPercentDamage, TurnDelayTime, the two HpPercent targets and GameSpeed stop matching the data.

The data is written with a dot, so the fix is to parse with CultureInfo.InvariantCulture at each float call site and add the System.Globalization using. Setting the thread or app culture globally would also work. But it changes formatting and parsing everywhere else in the game, which is a much bigger behaviour change than this bug calls for. A shared helper would hide the culture choice, and with only eight call sites the explicit argument stays readable right next to the data. The old warning comment should be rewritten to say that parsing is now culture-independent.

I'll leave the int.Parse calls alone. The ones here deal with plain integers. Group separators could matter in principle, but the data probably doesn't use them. Switching these calls to invariant culture means a value written with a comma decimal, like "0,3", will no longer parse the way a comma-locale device might have read it. That's fine as long as the source data uses dots, which the existing comment suggests, but it's worth a quick check of the shipped table. Other float.Parse calls elsewhere in the project probably have the same problem and need a look. Fixing this file doesn't cover them.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a table with "0.3" and "1.5" in the float slots. It should then assert that DefenceInc, GameSpeed and the other float fields hold exactly those values and that nothing throws. The same load under en-US should give identical results.